The private helper `Disposes()` in this UI class has a vague name that doesn't say what it does. It actually clears the label preview canvases from `UI02`. It should be renamed to describe that job, so readers of the preview and error paths understand it without opening it. Behaviour must not change.

`Disposes()` loops over `UI02.Controls` and tears down the preview canvases. It is called in three places. One is just before new canvases are laid out from the `UI050105` layout value, after a comment saying the previous canvases are removed first. The other two are error branches: when `_dataList` is empty and when no label is selected. Each branch then hides `UI050110` and shows a message. The name reads like a plural verb, or like an `IDisposable` implementation. That invites confusion with the form's own `Dispose` and hides the real intent of clearing previews.

I'll rename it to `ClearPreviewCanvases` and update all three call sites. The body stays exactly as it is. The method is private, so no other file should depend on it, though a quick project search is worth doing. There are no overloads or reflection lookups to worry about. A test only needs to confirm that the error paths still empty `UI02` and that rebuilding the preview still replaces the old canvases.